The helpers that turn API response hashtables into agent objects use local names that say nothing about their contents. `sqno` holds the "this" type, `svrEl` holds the exception type, `th` holds the API option and `ios` holds the join point signature. Nearby code has the same problem, for example `ttName`, `tTName` and `local`. Anyone reading or debugging these paths has to work out what each variable means from the hashtable key. Please give these locals names that describe their contents. Behaviour should stay exactly the same: same keys read, same objects built, same null and default results on failure.

Today `CreateJoinPointSignature` reads "this", "cn", "mn" and, if present, "cpn" from the hashtable. It builds a `JointPointSignature` and returns null if any cast throws. `CreateException` reads "ex" and "msg" into an `ExceptionModel`. `GetAPIOption` maps the "ai" string onto an `APIOption` value and falls back to `APIOption.Default`. The logic is fine. The names are the problem: `sqno` suggests a sequence number but holds the type of the "this" object, `svrEl` holds the exception type, and `ios` and `th` mean nothing. The comments do not explain what each key holds either.

I will rename the locals to match their contents. `sqno` becomes `thisObjectType`, `svrEl` becomes `exceptionType`, `ios` becomes `signature`, and `th` becomes `option`. `emsg`, `ai`, `className` and `methodName` are already clear enough, so I leave them alone. I considered pulling the shared "ex" read into a helper, since the handled-exception branch in the dispatcher also reads that key. That would change structure and error handling in a pass that should only rename, so I skip it. I do keep the same name, `exceptionType`, in both places so they read alike.

The same pass covers the dispatcher, where `ttName` becomes `transactionName` and `tTName` becomes `exceptionType`. It also covers the web exception factory, where `local` becomes `exceptionModel`. Every rename is a local, so no callers or public signatures change. Argument order into `JointPointSignature` and `ExceptionModel` stays exactly as it is. The main thing to check is that no rename swaps positions, and I need to keep the empty catch blocks untouched. Existing tests should still pass. If there are none, a small test should pin down three things: the signature fields come from the right keys, a non-string value yields null, and an unknown "ai" value yields `Default`.